The Backup and Recovery window's closing handlers are named MainWindow_FormClosing and MainWindow_FormClosed. That reads as if they belong to the app's main window, which misleads anyone tracing close-time saving and disposal. The names should match the form they serve, with no change in behaviour.

In the backup and recovery view, the constructor wires FormClosing and FormClosed to MainWindow_FormClosing and MainWindow_FormClosed. The designer also sets the form's Name to "MainWindow", even though its Text is "Backup and Recovery". The closing handler returns early when _work or _appSettings is null, and otherwise keeps the window open on invalid settings. The closed handler cleans up _work. None of that logic is wrong, but the names suggest the main application window, which probably has its own closing handler. Someone searching for close-time behaviour could land in the wrong place.

I'll rename both handlers to BackupRecovery_FormClosing and BackupRecovery_FormClosed. I'll update their subscriptions together so the wiring still compiles, and change the designer Name to "BackupRecovery". I'm renaming rather than inlining lambdas so the wiring stays in the current style. In the same pass I'm fixing similar mismatches elsewhere, such as EditTags_* handlers in the mints editor. No behaviour changes, so a build plus opening and closing the dialog is enough.